When the closet opens, its buy dialog and the special-coin price are visible straight away, even though nothing has been chosen. They should stay hidden until the player taps a locked outfit. Then the dialog should show both prices and let the player buy with crystals.

This code adjusts prefabs by name as they load. RoomView gets its GirlArea moved, UIEquipSetting is laid out, and other prefabs get similar fixes. ClosetPanel gets nothing, so whatever its children are saved as is what appears. Judging by the symptom, closet/BuyClothManu and closet/BuySpecialCoin are probably saved as active, which leaves the dialog and coin price on screen as soon as the closet opens. I'll add a ClosetPanel branch next to the RoomView one that deactivates both children on the prefab. Doing it at prefab time, rather than in closet UI code, matches how this chain already handles other panels. It also means every instance opens hidden, and the closet's own tap handler can still turn them on later.

Transform.Find returns null if either path is missing, and reading .gameObject from that will throw, so the two paths have to be exact. The test should open a room's closet and check that BuyClothManu cannot be found. It should then tap the locked Festival Dress and see lbl_pricedia read 200 and lbl_pricespe read 50. Finally, tapping btn_Diabuy should send buy_clothes with clothesId 100003 and typeID 1.